The ItaxMainLogin page has catch blocks that declare an exception variable and never use it. This produces "variable declared but never used" compiler warnings, which clutter the build output and hide warnings that matter. The warnings should go away, and error handling should stay exactly as it is.

ItaxMainLogin has two catch blocks that catch System.Exception into ex and never read it. One is around the login request that extracts Login_requestId, where the handler checks hdnAttempt.Value against 5. The other is around the URL resolution that sets Session["Cc"], where the handler calls ShowOutput with the "Error Occured While Resolving Url" message and clears spnInfo. Because ex is never referenced, the compiler warns about an unused variable. The simplest fix is to keep the exception type and drop the name. That leaves what is caught and what happens afterward unchanged. I am not adding logging of ex here, because that would change behaviour in a cleanup-only pass.

The same pattern, with exce, shows up in JustiReq and ConsoReq. Unused locals in TDSDirectLogin and redundant code in TDS_Upload also need tidying, so I'll treat this as one warning sweep across those pages. For the TDS_Upload stmt change, I probably want to confirm that stmt is empty on that path. Beyond that, a clean build with the warnings gone is the main thing to confirm.